The auto-archive folder settings now allow a folder to carry a list of archiving rules rather than a single category, and the shared add-in objects have moved. The dialog for editing one auto-archive folder still reads and writes the old single-category fields and the old global names, so it no longer fits the rest of the add-in. It should work again against the new folder model. Opening it should preselect the folder's first rule and its mail folder. Confirming should store the chosen folder and rule. Help and the Outlook folder tree should keep working.

Today the dialog's load path assigns `aaf.category` straight to `ddCategory.SelectedItem`. The combo box is filled from `categoryList` as `CategoryItem` objects. On OK, when a category is selected, it writes lowercase `name`, `entryID`, `storeID` and `category` back onto `selectedAutoArchiveFolder`. It also reads the help file name from `talveren.Connect.helpFileName` and gets the MAPI namespace through `Connect.applicationObject`. The folder type now exposes PascalCase properties and a `Rules` ArrayList of `ArchivingRule`. The help file name is probably reached through `Options` now, and the Outlook application through `Connect.ApplicationObject`. Every one of those old references has to move.

For preselection I take the first entry of `aaf.Rules` when the list is non-empty, and otherwise null. That avoids an index error on a folder that has no rules yet. Selection is still by reference, as the existing comment says. Only a rule instance that is also in `categoryList` gets preselected; an equal but separate object selects nothing. I keep that behaviour and update the comment so it talks about rules. The loop in `loadCategories` casts to `ArchivingRule` now. The tree preselection compares `EntryID` and `StoreID` against the renamed properties, with the same matching logic as before.

On save I build a new one-element ArrayList holding the selected rule and assign it to `Rules`. I considered inserting or replacing only index 0 of the existing list. This dialog, though, has one drop-down and represents exactly one rule, and a fresh list avoids sharing a list object that the caller may still hold. Replacing the whole list drops any further rules the folder already had. Whether anything else in the add-in can give a folder more than one rule still needs a look. If something can, editing here would lose them, and that has to be addressed rather than accepted. The guard `ddCategory.SelectedIndex != -1` stays, so with no selection the folder is left untouched and the dialog still closes with OK. Other callers of the old folder fields and of `CategoryItem` probably need the same renames; the compiler will show them.

A test should pin down four things. A folder whose first rule is in the list opens with that rule selected. A folder with an empty `Rules` opens with nothing selected. Confirming with a selection stores the node text, the entry and store IDs, and a `Rules` list holding exactly the chosen rule. The tree selects and expands the node whose entry and store IDs match.